Nodes that hold arguments and metadata leave those child lists unset until something fills them. Any code that reads them first can hit null. The same holds on timer actions, execute actions, client-side events, refresh queries and email nodes. Every such node should start out with empty, usable argument and metadata lists so readers never have to guard against null.

In this class, _timerActions already starts as Collections.EmptyCollection<AbstractTimerAction>(). The _arguments and _metadata fields have no initializer, so they stay null until the model assigns them. Anything that reads them before that, such as the getter delegates like _argumentsGetter or enumeration during property refresh, probably gets null instead of an empty list. The fix is to give these fields the same empty defaults that _timerActions uses: EmptyCollection<Argument>() for arguments and EmptySequence<AbstractMetadata>() for metadata.

I prefer initializing at the field over adding null checks in each accessor. It follows the existing pattern, and it covers every reader at once. The same two fields repeat across many node classes, including the [captured] ones, so I apply the identical initializer everywhere and don't fix only one.

It still needs a look whether any code treats null as meaning "not loaded", or compares these fields against null. Those checks would change meaning now that the fields start empty.

A test should create each affected node fresh and assert that its arguments and metadata read as empty rather than null. It should also check that adding a child still works after starting from the empty default.